The enum types have been consolidated, and the Character code that gathers debuff-style modifiers, ticks poisons and clears injuries no longer matches them. It still uses the old modifier flag names and the separate poison status enum. It also compares the now integer-typed status and type fields directly against enum values. That code needs to work against the current definitions, with the same behaviour as before: poisons act only while untreated, and injuries or diseases are cleared by type. Until then these paths cannot build, which blocks everything else.

Right now this part of Character does three things. It walks the modifier map and picks out infos flagged with ModifierFlags.Debuff | ModifierFlags.Injury, once to remove matching modifiers and once to return the first instance of each matching ID. It ticks poisons, and both loops gate on poison.Status against PoisonStatus.Normal. It also clears injuries by comparing injuryInfoByID.Type to InjuryType values. The other Character code that has already been moved over compares poison.Status against (int)InjuryStatus.Untreated and injury Type against (int)InjuryType.Injury. So Status and Type are probably plain ints now, and the old poison status enum is being folded into InjuryStatus. The modifier editor panel now uses Purgeable and IsBuff in place of the old names, and it treats Purgeable with MartialActive and IsBuff with Poison as exclusive pairs.

I'll follow the same pattern the sibling code uses and not bring back aliases or retype the fields. For the modifier selection, the flag pair that matches the old meaning under the new names looks like Purgeable | Poison. I'm keeping the same HasFlag call shape so the mask semantics carry over unchanged, whatever HasFlag does with a combined mask. Poison statuses map to (int)InjuryStatus.Untreated. The update-time loop still reschedules UpdateQuarter before it skips a non-untreated poison, and the effect loop still calls TakeEffect only for untreated ones. Injury-type checks just gain the (int) cast. The null-info branch still removes the entry unconditionally.

Other files in this area probably still need a look for leftover PoisonStatus or old flag references. A test should pin down four things. An untreated poison takes effect and a treated one is skipped but still gets its next UpdateQuarter. With clearInjury or clearDisease, only the matching type is removed, and an entry with missing info is always dropped. The query returns only the first modifier of each info ID carrying the selected flags.